The product search box handles a star only at the very start or end of the search text. A star anywhere else, or stars at both ends, should also stand for any text, so users can find products by a fragment in the middle of the name.

Today, when the search text contains a star, the query checks EndsWith(sz) if idx is 0 and StartsWith(sz) if idx is the last position. Otherwise it falls back to IndexOf on the lowercased search text, star included. A name never holds a literal star, so "Sunmodule*mono" finds nothing. I also need to confirm how idx, z and sz are worked out above the query. That tells me whether "*SW 250*" can still be caught by the idx == 0 branch before any new matching runs.

I keep the fast StartsWith and EndsWith branches but restrict the StartsWith one to a single star, with z == 1. Every other starred search becomes a case-insensitive regex. It is built by escaping each part of searchArray, joining the parts with ".*" and anchoring at both ends. Escaping keeps dots, brackets and the like in product names literal. Splitting on the star, which searchArray already does, also covers several stars in one search.

The comment above the query has to describe the new forms. The test should run the PV module browser with "*SW 250*" and expect both SW 250 modules, then run "Sunmodule*mono" and expect only the mono one.